In the progress-queue processing loop, the item taken from the queue is held in a variable named `progressThingy`. That name is vague and reads as a placeholder. It should have a clear, descriptive name so the dispatch logic is easier to read and maintain, and behaviour should not change.

The loop awaits `_progressQueue.DequeueAsync()` and stores the result in `progressThingy`. It then casts that value with `as` into `DetectionProgressInfo`, `PresenceProgressInfo` and `ContextProgressInfo`. The comment says the more derived types are checked first so that presence or context items do not reach the detection handler. The only thing wrong is the informal name. It suggests the value's meaning is unclear, when it is plainly the base progress item being dispatched. I'm renaming it to `progressInfo`, which matches the naming of the three cast variables and the type family.

This is a pure local rename inside one method. The casts, the order of the checks and the handlers all stay the same. I'll make sure no other local in scope is already named `progressInfo`, and I'll search for other uses of `progressThingy` elsewhere that may also need the new name. No new test is needed. Existing tests on dispatch order, where presence and context items are routed before detection, should still pass unchanged, and a clean compile confirms nothing was missed.